The split-by-DDL-command helpers compare index ids against a bare literal 1 to tell the heap and clustered-index rows (indid 0 and 1) apart from secondary indexes. The cutoff is repeated with no name, so its meaning is easy to miss and drifts from similar checks elsewhere. These checks should read as the clustered-index boundary they stand for, with the same behaviour as today.

Several row-to-context lookups in this helper read the indid from column 4 of the row and apply one of two rules. The secondary-index lookups return null when the indid is at most 1, since 0 is the base row and 1 is the clustered index, and those are handled elsewhere. One insert lookup does the reverse and accepts only indid 1, the clustered index row, before building a PrimaryKeyOperationContext. The existing comments explain the literal, but the literal itself says nothing. A sibling helper already describes the same cutoff in terms of CLUSTERED_INDEX_VALUE. I'll write these comparisons against that name rather than add a second constant or an enum, so there is one definition of the boundary.

This is a naming change, so the semantics must not move. I need to confirm that CLUSTERED_INDEX_VALUE resolves in this class and equals 1. Otherwise both the "less than or equal" secondary-index checks and the "not equal" clustered check would silently change. The sibling helper gets the same treatment at its matching spots. Nearby status and valclass magic numbers are being swapped for named flags at the same time, which is outside these comparisons. A test should feed indid 0, 1 and 2 through each lookup. The secondary-index lookups should reject 0 and 1 and accept 2. The clustered lookup should accept only 1.